The API layer in MyPay.Core.API names things inconsistently. SetEnableTouchId calls its error callback parameter errorHandle, while the neighbouring LoginWithTouchId uses errorHandler. We want consistent naming across these API helpers so the code reads uniformly and callers who use named arguments see the same parameter name everywhere. Behaviour must not change.

SetEnableTouchId sets ApiRequest.Username. It then posts an empty body to _enableTouchIdUrl with "?enable=true" or "?enable=false" and hands its callback and error function to ApiRequest.PostAsync. The only problem is the parameter name errorHandle. LoginWithTouchId, right below it, uses errorHandler for the same Func<Exception, string, bool>. Renaming the parameter and its single use in the PostAsync call leaves the behaviour exactly as it is. I'm doing this together with small tidy-ups in the request helper: a PascalCase local ApiDataContent becomes camelCase, and a redundant dict alias over the NameValueCollection goes away.

Positional callers are unaffected. The one thing that can break is a caller passing the argument by name, as errorHandle:. So I'll search the solution for that named argument, and update it if it exists. A test adds little beyond checking that the project builds and that the enable flag still ends up in the query string.